When no house is marked as favourite, the quest hint HUD should name the house nearest the player, and that name should follow the player as they walk around the neighbourhood. It should not stay empty or fixed, so players without a favourite still get guidance toward a target.

The goals screen already shows the story, the favourite house and any discovered hint, and a test checks the HUD texts after a home setup that includes a favourite. What is missing is coverage of the case with no favourite. In a fresh neighbourhood started through Play.Start("neighborhood1"), the QuestHintHud houseName should come from the closest house. It has to update as the player moves, not be picked once when the scene loads.

I'll extend the existing goals test and rename it to mention "favourite or nearest". After starting neighborhood1, I walk to 0 0 12 and expect "9 Cedar Road". Then I walk to 40 0 12 and expect "12 Birch Lane". The waits between moves give the HUD time to refresh. Those coordinates are probably close to those two houses, but I still need to check them against the neighbourhood layout. The favourite case asserted earlier in the test must keep passing.